The MALL main screen's 최신목록 (newest list) button has no test covering its behaviour. It should list matching malls with the newest CreateDate8 first and leave out numbered copies, meaning IDs ending in 001 through 500. Without a test, a regression there could go unnoticed.

The test class already covers search and customer assignment on lvwMALL_Main, but nothing checks the 최신목록 button. I need a test that fixes its two promises: descending order by CreateDate8, and exclusion of mall IDs whose suffix is a number in the 001..500 range. I base these on the intended behaviour. Whether the query really does this still needs a look when the test runs.

I build a unique key with Uid and save three malls: key+"a", key+"b" and a numbered copy key+"_007". I don't depend on insertion timing for the ordering. Instead I push key+"a" back to 20200101 with a direct SQL update against amseed.csMallMain, so key+"b" is reliably newer. I then filter by the key through txtMALL_MainSearch, click the button, expect no messages, and assert that column 3 of the rows is exactly b then a. Comparing the full row list checks the ordering and also that the _007 copy is absent.